When a placeholder tree is built, each node loses the text it is supposed to insert: the placeholder text given when the node is created is dropped. Picking a placeholder in the placeholder choices therefore cannot insert the right text. Every node should keep its insertion text alongside its name, display text and value. Code that holds the variables only through their shared interface should also be able to rebuild the tree and set help texts.

Today `CreateNode` takes `PlatzhalterFuertext` as a parameter but never passes it on. It builds the `clsVariableChildrenNode` from only the name, display text, value and the two flags. The node type now has a `PlatzhalterFuerText` property, set through a constructor argument that sits between `AnzeigeText` and `Wert`. The old five-argument call is therefore both lossy and out of step with that constructor. I pass the argument straight through in that position, so `Wert` still ends up in `Value`. The other option is to set the property afterwards on the created node, but that would leave the constructor argument unused and is easy to forget in subclasses. Because `CreateNode` is overridable and also builds Root, any subclass override probably needs the same check so it forwards the text too.

`InitVariablen` and `SetHilfetext` also need to serve as the implementations of `IVariablenÜbergabe`. I need to confirm that the class declares it implements that interface and that the signatures match. A test should create a node through `CreateNode` and check that `PlatzhalterFuerText` and `Value` each hold their own argument. It should also call `SetHilfetext` through the interface, including with an unknown name, which should simply be ignored.